The Excel worksheet export no longer writes the "Sub-total (for each storey):" label in the subtotal row. The template's premises column header now reads "Premises ID/ Multiplex ID / Name", so the exporter never finds the old "Premises ID / Name" header and quietly skips the label. Even when the header is found, the label is placed at a hard-coded column offset that ignores the sheet's starting column. The label should appear again, merged and wrapped across the premises column and the column after it, wherever the table starts.

This code locates the premises column by looking up the exact string Header_PremiseID in ExcelData.HeaderNames. It then writes the subtotal caption at that index plus a literal 3 and merges the cell with the one at index plus 4. Because the caption only goes in when HeaderNames.Contains the string, a changed header text means nothing is written and nothing fails. The template heading is now "Premises ID/ Multiplex ID / Name", with those exact spaces and slashes, so the constant has to match it character for character. Contains is an exact match. The nearby comment about "\r\n" in the area header is a reminder that these strings must mirror the template exactly.

The second problem is the hard-coded 3. The other columns in this method are probably positioned relative to startCol. The caption should be computed the same way, as IndexOf plus startCol, and merged through startCol plus 1. That keeps it aligned if the table is moved, and it replaces an offset that only worked for one layout. I could make the lookup tolerant, for example with a prefix or "contains Premises" search, but that could match the wrong column. Using the exact header keeps the current behaviour and stays predictable.

If startCol currently equals 3, the output position does not change and only the label comes back. Otherwise the caption moves to the correct column. Other places in the file that use Header_PremiseID, or the literal 3/4 offsets, still need a look. A test should build HeaderNames with the new heading and check that the caption lands in the subtotal row at the premises column. It should also check that the cell is merged with the next column and has WrapText set, and that a different startCol shifts the caption by the same amount.